The file transfer dialog misbehaves in a few edge cases. When a file ends with a complete separator, that separator is not split out and gets folded into the last chunk. An empty file, in chunked mode, divides into no chunks, yet the dialog proceeds as if there were something to send. When Transmit is clicked again, the progress for the repeated send is not tracked from that send's own start. All three should behave correctly.

In the dividing loop, scanning stops when Position plus the separator length is greater than or equal to Length. That means a separator ending exactly at the last byte of the file is never tested: the tail with exactly separator-length bytes left is skipped and lands in the final chunk unsplit. The correct bound is strictly greater than. Scanning should stop only when fewer bytes remain than a whole separator needs. At exactly equal length the separator still fits and must be matched. I need to check that the rest of the loop (chunk close-out after the break, and the final chunk when the file ends right after a separator) still produces sensible chunks, probably with no empty trailing chunk. A test should cover a file ending exactly in the separator, a file shorter than the separator, and a file that is the separator alone.

For an empty file, AnalyzeFile reaches 100 percent but m_Chunks stays empty. So after the percentage check I also return when not in m_TransferAtOnce mode and the chunk count is zero. That leaves the dialog on the last page with Next, Back and Transmit disabled, matching the existing failure path rather than adding a new one. In the send handler, m_TargetIndex holds the baseline connection from the previous click. Resetting it to -1 before the loop over m_TransferTarget lets the first checked connection be picked afresh, with its sent-byte baseline taken anew. A test should click Transmit twice and check that progress restarts from zero.